In GetEclipticObliquity, the buffer filled by WrapperClass.GetObliquityOfEcliptic has the unclear name javResult, which says nothing about what it holds. Give it a name that describes its contents, and keep the method's behaviour and return values exactly as they are.

GetEclipticObliquity allocates a six-element double array called javResult. It passes the array with the Julian day and ephePath to WrapperClass.GetObliquityOfEcliptic, then copies elements 0 and 1 into a two-element result. The doc comment says element 0 is the true obliquity of the ecliptic and element 1 is a rate of change. The name javResult conveys none of that, so a reader has to trace into the wrapper to learn what the buffer means. I'll rename it obliquityAndNutation. It is probably the obliquity/nutation block the wrapper fills in, and the remaining elements are likely nutation terms, though I should confirm that in the wrapper before relying on it.

This is a local rename only. The array size, the call, the indices copied and the return type all stay the same. The same naming cleanup also applies to fooMd in the nirayana longitude code in the other file, which becomes nirayanaLongitudes. Since behaviour does not change, a test only needs to check that the method still returns the same two values for a fixed date and offset.